Each time the SDK opens the reader screen or the users/database screen to enroll, verify or browse, the form object is left alive after the call returns, whether the call succeeds or fails. In a long-running host these forms pile up and hold window handles and images. Every screen shown this way should be released once its call finishes, on the error path too.

Several public methods in LectorHuellaSDK open PantallaLector or PantallaBaseDatos, read a result, and return. A catch turns failures into null or false, or into a MessageBox. Nothing disposes the form afterwards. A modal form is only hidden when it closes, not disposed, so each call probably leaves a form with its handles and bitmaps until the finalizer runs. The cause is that disposal was never part of these methods.

I'll add a finally block to each method that disposes the form it used: PantallaLector in the methods that return a value and in the one that shows the reader screen, PantallaBaseDatos in MuestraPantallaUsuarios. A finally covers both the return inside try and the catch path. A using block would also fit, but only if the form is a local created in that method, and I still need to check that. Another check: if the constructor itself throws, the variable may be null and Dispose would then throw from finally. A test should confirm that the form is disposed after both success and failure.